The wild feature provider no longer matches the current entity-cache and scene-removal APIs. It still passes cache and removal modes in the old style, and those probably no longer build. It should use the current modes and keep its behaviour: added wild entities go into the cache, and removed wild scenes can be reused.

The provider sets up an UpdateEntityCacheSystem keyed on `_addedEntityMarker`. It passes `UpdateEntityCacheMode.Add` for both mode arguments, which are probably the anim and the sound cache. When a wild scene ends, it detaches the scene from `AnimIconsHolder` with `ComponentRemoveMode.Action`. It then hides the scene and hands it to `PutWildScene` so it can be reused. Other providers are moving from their old names to the reworked members, such as `Replace`, `AddAsForeground` and `Remove`. So these two calls probably point at members that have gone.

For the cache I want `AddAsEquitable`. The marker means "added entity", so those entities should sit beside what is already cached on equal terms. `Replace` would push the existing entry out, and `AddAsForeground` would put them on top. For removal I want `Remove` and not `Dispose`, because the scene goes straight back into the pool. I still need to check what the other hidden callers of these enums pass.

A test should pin down two things. Marked entities must show up in the cache next to the existing ones. A scene taken from the pool after removal must still be usable and must not be disposed.